The level count of 100 is hard-coded throughout the section streamer: in focus clamping, section building, the neighbour scans and scenery placement. Changing the length of the course means hunting down every literal, and a missed one silently builds too few levels or reads past the end. All of these places should follow the level library's real size. While in this code, a few small inconsistencies should be tidied: the streamer's backfill should match the window that focusing builds, one collider should reuse the size already worked out for it, and a misleading comment should be corrected.

Right now `Focus` clamps the level to 1..100. `EnsureBuilt` rejects anything above 100, and the streaming loop stops looking ahead past 100. The repulsion scan that computes `away` and the scenery placer's neighbour check both skip level numbers above 100. All of these mean "the last level", and the builder side also treats the last level as `Count - 1` when it decides about zigzags and the finale. So here I compare against `LevelLibrary.Count` everywhere. If the course ever shrinks, a literal 100 would make `LevelLibrary.Get(n)` run past the real end. If it grows, the extra levels would never be built. The change is the same at each site. The lower bound stays at 1, and comparisons keep their inclusive upper bound so that level `Count` itself is still valid.

The streaming step has a mismatch. `Focus` with `buildNow` builds from `focus - Behind` up to `focus + 1`. The incremental step builds the ahead levels first, but then only backfills `focus - 1`. When `Behind` is more than one, the trailing end of the window that a fresh focus would have built never gets streamed in, so the two paths disagree about what should exist. I change the backfill check to `focus - Behind` so it aims at the same far edge. Levels between that edge and `focus - 1` are still only built by the `Focus` path, so it's worth checking that the trim hysteresis doesn't then tear out something the player can still see.

In `BuildSection`, one collider case builds its box from `p.size` and `th` inline, while a `box` vector is already in scope. I pass `box` instead, so the collider can't drift from whatever that vector holds. I still need to confirm that `box` is the same size that inline expression gave, or this changes the collider's shape. In the scenery routine, the local `n = 7` only feeds the loop bound. It shadows nothing useful and reads like a level number, so I inline the 7. The `default` branch's comment says "coast", but the branch it belongs to is the Maw theme, so I fix the label.

This goes along with similar work elsewhere. The bot's flight-time and speed figures, and the validator's `Reach`, now use `PlayerMotor.Gravity`, `SprintSpeed` and `WalkSpeed` instead of 24, 8.4 and 6. `ValidateCourse` compares against `LevelLibrary.Count`, and the builder uses `Count - 1`. An unused `Rnd` alias goes as well. Nothing here should change behaviour while the course is 100 levels long, apart from the backfill target and possibly the collider.

For tests, I'd temporarily build a library of a different length. Then I'd check that `Focus` clamps to it, that streaming builds the last level and never asks for `Count + 1`, and that scenery placement near the final level doesn't throw. A streaming test should call `Focus` without building, step the streamer until it settles, and check that the built set includes `focus - Behind`. A collider check on that platform kind should confirm its bounds match the visible top.